On the shipment reservation inspection screen, an error in the UI update that runs after the short delay following an inspection currently escapes unhandled. It can crash the app or leave the screen stuck. The error should be reported through the page's usual exception handling, so the operator sees it and the app stays up.

After inspecting a line, the page waits 1500 ms with Task.Delay and then posts a lambda through MainThread.BeginInvokeOnMainThread. That lambda checks whether the slip is a ShipmentResultSlip, updates the UI, re-enables events with vcHelper.IsEnabledNextEvent(true), and calls NextActivation(PageStatus.QuantityInput). The posted action runs later on the main thread and no longer sits inside any caller's try. A surrounding try around the BeginInvokeOnMainThread call therefore does not catch anything the action throws. Such an exception goes to the dispatcher as unhandled.

The fix has to go inside the posted lambda. I wrap its whole body in a try/catch that routes failures to ExceptionHandling(ex, true), the same path the page probably uses elsewhere. A short comment will explain why the lambda handles its own errors. If the body throws before vcHelper.IsEnabledNextEvent(true), that call never runs. Whether ExceptionHandling puts the screen back in a usable state still needs a look. A test should force an exception inside the posted action and check that ExceptionHandling is called and the app does not crash.